frmMain has no single place that sets the Windows clock from a DateTime. When the system refuses the new time, or the call into the system fails outright, nothing records it. The clock should be set to a given UTC time, and any failure should be logged the same way synSystemTime logs its own failures, so that clock sync problems can be diagnosed.

frmMain already declares a SYSTEMTIME structure, and SetSystemTime is probably declared against kernel32. synSystemTime logs its failures through writeError with False as the second argument. I want one private routine that takes a DateTime, treats it as UTC, fills every SYSTEMTIME field with CShort, including DayOfWeek from the enum, and calls SetSystemTime. SetSystemTime reports refusal with a zero return rather than an exception, so I check for 0 and log the formatted time as "yyyy-MM-dd HH:mm:ss". I also wrap the call in Try/Catch, because a missing kernel32 or a bad declare shows up as an exception.

The caller has to pass a UTC value; the routine does not convert it. Call sites that set the clock by hand should probably move to this routine, and that still needs checking. A test should pin three things: the fields map correctly, including milliseconds; a zero result writes the refusal message; and an exception is logged rather than thrown.